The pipe profile graph code in this module no longer builds against the rest of the project. It refers to the transient output file's pipe input enum under a type name that no longer resolves, and it calls the ambient pressure lookup without the argument it now needs. Two steady-state branches also pass a flag that is never declared. Worse, the check that decides when to apply ambient-pressure handling and pressure unit conversion to the profile tests the wrong kind of parameter ID. The result is that pressure profiles can come out in the wrong units. The module should compile again, and only the stagnation and static pressure profiles should get that handling.

Today the profile builder reads pipe lengths and segment counts from the transient output file through TransientOutputFile.PipeInputDataEnum. The class that owns that enum is CTransientOutput, so each of those lookups (pipeinputLenTotFeet and pipeinputNumLenSegs) has to name it that way. That covers the total pipe length in the first walk, the section count, the per-section length when AddScenarioText is set, and the total length in the point-pair walk. Nothing about the arithmetic changes: the lengths are still multiplied by xConversionFactor, and the section count is still taken as read, exactly as before.

The real behavioural problem is the parameter test. In several places the code decides whether a value is a pressure by comparing ParamInfo.ParameterID to transFilePipeEnum members: pipetransUtemp and pipetransUtime in the steady/XTS branch, pipetransXTemp and pipetransXTime otherwise. It uses the same comparison before calling ArrowProfilePressureConversion. For a profile graph, though, ParameterID holds a GraphProfileEnum value. The new CPipe design-alert helper makes the same assumption when ProfileParam is set, casting the ID to GraphProfileEnum. So the old comparison matches whatever graph quantities happen to share those integer values, which are probably not pressures at all. I'll compare against GraphProfileEnum.GraphProfilePressureStagnation and GraphProfilePressureStatic. This goes in the LoadArrowPressureAmbientTransValues decision and in the three conversion sites: the two YValue paths and the tuple path in the pair walk, where both Item1 and Item2 get converted when they are not NaN.

Once that is done, both arms of the AnalysisType test set LoadArrowPressureAmbientTransValues under the same condition. I could fold them into one check. I'd rather leave the branch in place, because the shape already separates steady/XTS from the other analysis types and may need to diverge again. Collapsing it isn't needed to fix the bug.

GetPAmbientTransValue now takes an argument. That call sits inside the ConstantPressure case of AmbientPressureVariation, so the ambient value does not depend on time, and passing 0.0F is enough. I should still check what that argument means in the output class, in case it isn't a time. The non-scenario path keeps using SystemData.PAmbientPSIA, so nothing changes there.

In GetProfileParamValuePair, the two steady-state current-scenario branches pass UseOutputFileOnly to GetPipeOutputVars, but nothing in those branches declares it. I'll declare it alongside Units, Averaged and InSeconds and set it to False. These branches are the in-memory current-scenario case, so letting the routine use model data rather than forcing the output file fits. I should confirm whether GetPipeOutputVars takes the flag ByRef and changes it, though here the flag isn't read afterwards anyway. The existing edge behaviour stays as it is: a pipe missing from the output file still returns an empty series list in the first walk and only ends the loop in the second. A pipe with no axial points still gives -1 and skips its loop.

The tests should graph a static pressure profile and a stagnation pressure profile in a unit that needs ambient or unit conversion, and check that the values are converted, in both steady and transient analysis. They should also graph a non-pressure quantity, such as temperature, and confirm it is passed through unconverted. That second check is exactly what the old ID comparison could get wrong. A scenario-comparison graph with AddScenarioText set should confirm that lengths still come from the output file and that constant ambient pressure is read from it.